Two problems affect mesh scene nodes that hold several renderable primitives. When a primitive's material is removed, the primitive stays in its render queue with a null material instead of being dropped. When the node's world transform changes, only the single-primitive case gets updated, so multi-primitive meshes render at a stale position. Both should behave correctly: material removal re-collects the primitive, and every primitive follows the node's transform.

In the update path, when indices and vertices are unchanged, a null material currently sets renderableMeshPrimitive.Material to null and raises only MaterialPropertiesChanged. The primitive keeps its queue, so the renderer probably hits a primitive with no material. The fix is to stop nulling the material in place and raise MaterialChanged, which collects the renderable objects again. The collection step then drops the primitive from its queue. I am not patching the queue directly because the collection logic already exists for material swaps, and reusing it keeps queue membership in one place. I still need to check that collection skips primitives whose mesh has no material.

In the world-matrix update, only the single-primitive case (_renderableMeshPrimitive) receives the new matrix and recalculates its inverse transpose. I am adding an else branch for _renderableMeshPrimitives. It copies IsWorldMatrixIdentity onto each primitive. When the matrix is not identity, it also sets WorldMatrix and calls CalculateWorldInverseTransposeMatrix, so normals stay correct. A test should move a multi-primitive node and check every primitive's matrices. It should also clear one material and check that the primitive leaves its queue.